In the play-test class, the one-line helper `InLesson` is too long to read comfortably. It reads TutorialUICustom's private lesson flags by reflection, all on a single line. It should be wrapped to match the layout used elsewhere in the project, with no change in behaviour, so it reads and reviews easily.

`InLesson(string flag)` is an expression-bodied static helper. It looks up a private instance field on TutorialUICustom by name, using NonPublic | Instance binding flags. It reads that field from TutorialUICustom.Instance and casts the result to bool. Its comment names m_bStance, m_bMystique and m_bArtifact as the flags it checks. Everything sits on the same line as the signature, which makes the line very long. Nearby files are getting the same treatment: a long `if` in UIAttendCheck and a long doc-comment line in PlayerInfo are being wrapped.

I will only move the body onto its own indented line after the arrow. I am not converting it to a block body, caching the FieldInfo, or adding a `using System.Reflection`. Each of those would touch more than layout. The lookup, the cast and the behaviour when a name does not resolve all stay as they are. No test needs to change; the existing play tests that call `InLesson` should behave identically.